The TileSet array results edit-control plugin is hard to read. Its service property has the vague name arrayTomoHelper, which hides that it is the layer-type identifier service. CanServe also casts the group to ILayerPluginInfo only to read PluginGuid. Make the code clearer without changing behaviour.

CanServe returns true only when the group's PluginGuid matches this plugin's PluginGuid and the array-tomo layer-type identifier service reports ArrayTomoLayerType.TilesetArrayGroup. The service comes from Manager.ServiceLocator.ATServices through a property named arrayTomoHelper. The name suggests a general helper, not the specific IArrayTomoLayerTypeIdentifierService, so I am renaming it after the interface. The property stays an expression-bodied lookup on each access. The null-conditional call stays too, so a missing service still makes CanServe return false.

The explicit cast to ILayerPluginInfo is there only to read PluginGuid. Reading item.PluginGuid directly depends on ILayerGroup exposing PluginGuid, probably through inheritance from ILayerPluginInfo. I still need to confirm that, because the interface is defined elsewhere. If it holds, the cast is redundant and the result is the same. Other references to the old property name in this class still need checking. A test should confirm that CanServe is true only for a matching GUID together with the TilesetArrayGroup type, and false when the service is null.